The file-name constants for the local and server ranking XML files in PersistenceManager are misspelled "RINKING" instead of "RANKING". The typo is confusing and makes the constants hard to find when searching for ranking code. Rename them to the correct spelling everywhere they are used. The actual file names on disk must stay the same, so saved rankings keep loading.

RankingManager refers to the ranking file names through two PersistenceManager constants, TCFSJ_RINKING_LOCAL_FILE_SYSTEM_FILE and TCFSJ_RINKING_SERVER_FILE_SYSTEM_FILE. The local one is used when the ranking XML is written with writeStringToFileSystem and when it is read back with FileUtil.readTxt. The server one is used when the server ranking file is read. Nearby constants such as TCFSJ_UPLOAD_RANKING_DATE_MONEY are spelled correctly, so the misspelling stands out. I'll rename both constants to the RANKING spelling and update these three call sites.

The string values "local_ranking.xml" and "server_ranking.xml" stay exactly as they are. That way existing players' ranking files are still found, and no migration is needed. I'm choosing a straight rename over an alias or obsolete shim because these are plain public constants, and every reference should fail at compile time if I miss it. While I'm at it, I'll also fix the "currentVerison" local variable in ShareManager. Other references to the old constant names probably exist elsewhere in the project, so I still need to search for them; the build will flag any I leave behind. A good test writes a local ranking, reloads it, and checks that the same entries come back from local_ranking.xml.